An NCERPanel created through the constructor that takes no column count does not lay its cells out in a usable grid. When no column count is given, the panel should default to eight columns, so a two-cell NCER at panel size 16 renders as an image 128 by 16 pixels.

The NCERPanel has one constructor that takes numCols and chains to a shorter one that does not. The numCols field has no initialiser, so when callers use the shorter constructor it stays at zero. Whatever lays out the image from the column count probably ends up with a degenerate width or a divide by zero. The fix I want is to give the field a default of 8 at its declaration. Then both constructors start from a sensible value, and the longer constructor can still override it after it chains. Defaulting inside the short constructor would also work, but it is easy to get the ordering wrong there, because the long constructor runs the short one first. The field initialiser avoids that problem.

For the test, I build an NCER with two cells and empty OAM data. I pair it with the existing tile and palette fixtures and use panel size 16, palette 0 and ImageMode.AUTO. I add the panel to a Form so it goes through its layout. The test then asserts that the image is 8 × 16 wide and 16 tall. That pins the default to eight columns, filled into a single row.